In the memory dump request dialog, the element-size options are crossed: choosing 2-byte elements behaves like 8-byte and vice versa, so the item count shown is wrong. Also, when the range is set from a start address and a length, the end address box is never updated, and the "not past the maximum address" check looks at that stale box rather than the real computed end. Both need fixing so the requested dump range and count are right.

Two of the element-size handlers assign the wrong value to byteType. One sets 8 where it should set 2, and the other sets 2 where it should set 8. Both then call CheckDataSize, so every count derived from lfDataLength / byteType is off by a factor of four for those sizes. I swap the two assignments and leave the bOverAddress guard as it is.

The second problem is in both places that compute lendAddress from the start address and the length. The range check calls DBMparentForm.IsAddress on endAddressTextBox.Text, so it validates whatever the user last typed, or an empty box. A range that runs past the address limit can then pass, and a good one can fail. I check lendAddress.ToString("X") instead, and only when that passes do I write the value back into endAddressTextBox in lowercase, so the box shows the range that is actually used. Writing to the box may fire its TextChanged handler and recompute the range, which still needs a look to rule out a loop. A test should pin down three things: the 2-byte and 8-byte item counts, that the end box is filled from start plus length, and that an end past the maximum address is rejected and not written.